When I pick a file from the recent-files menu and it has been deleted, the editor says "文件不存在！" and stops. But the document still thinks it lives at that missing path. A later File > Save quietly recreates the deleted file there instead of asking where to save. A missing recent file should leave the current document's save location untouched.

The recent-file click handler first checks whether the file is already open. Then it assigns _strFullDocPath from the menu item's Tag, and only after that tests File.Exists. When the file is gone, the handler shows the "文件不存在！" box and returns. By then the current document's path has already been overwritten with the missing file's path, although nothing was loaded. Save then probably writes to that path instead of prompting, since the document now looks like it has a location.

The fix is to check existence directly on the Tag string and assign _strFullDocPath only once the check passes, just before the selection is cleared and loading begins. An alternative is to save and restore the old path on failure, but that is clumsier than never touching the path. A test should cover this: save a document, delete the file, click its recent entry, and accept the single message box. Then invoke Save, cancel its dialog, and assert that the deleted file was not recreated.